The overall download progress is built from two parts, the finished files and the file currently downloading, but each part is computed against a different total. The main progress value should use one file total throughout and read clearly, so the bar advances consistently.

In the download progress handler, SubProgressValue is set from e.ProgressPercentage. MainProgressValue is the share of completed entries in Progress.FilesToDownload plus a slice for the file in flight. The completed share is divided by Progress.FilesToDownload.Count(), while the slice is 1.0 / fileCount scaled by the percentage. If those two totals ever disagree, the sum stops meaning "fraction of the whole job" and the bar could jump or overshoot. Dividing both by fileCount makes them consistent. It also avoids a second count of the whole collection on every progress event. I still need to confirm that fileCount is set to the download list's size before any progress event fires.

The name fakeOnePart is unclear. I'll rename it currentFilePart, since the value is the real partial progress of the current file. The early-return branch at the top of the handler and DownloadFileCompleted stay as they are. A test should pin this down: with N files, k completed and the current file at p percent, MainProgressValue should equal (k + p/100) / N.